The routine that reads back and lists the XRecord stored under the "MXGENIO1" key names its only record variable `secondXr`. That suggests a first record exists when none does, which misleads anyone checking the stored layout. The name should match what the variable holds, with behaviour unchanged.

The code opens the data dictionary for read and fetches the single Xrecord stored under the key "MXGENIO1". It then loops over its Data and prints each TypedValue's TypeCode and Value through the editor. Only one record is ever read in this block, yet the local is called `secondXr`. The comment above it already says only the entry under this key is listed. A reader looking for a matching "first" record, or wondering whether the key should differ, gets sent the wrong way.

I will rename the variable to `xrecord` and update its single use in the foreach, and nothing else changes. The key string, the messages and the catch path keep their current form. Since the rename is local to this method, no other code needs touching. No new test is warranted beyond confirming the build and that the listing output is identical.